The UI tests in BFormsTests leave the forms they open (travels order, travels slip, vehicle log book, load book, mileage, maintenance reminder, customer form) open after each test finishes. The next test then finds a leftover window, with leftover state, instead of a fresh one, so results depend on test order. The travels order test also presses Enter on the search grid without a selected row, so the pick it relies on is not certain. Each test should start clean, and that pick should be deterministic.

Right now the test class has no per-test teardown. It only sets up the InputBox typist timer. Forms opened from MainForm's menu stay in Application.OpenForms after a test ends, and a later test that opens the same form probably reuses or stacks on the stale instance, carrying over its field values and grid state. I want each test to clean up after itself the way a user would, by closing the windows. Since the test framework probably creates a new class instance per test and disposes it, implementing IDisposable gives me a hook that runs after every test. In Dispose I take a snapshot of OpenForms with ToList before closing anything, because Close changes the collection while I iterate. I also close only the forms this group owns, listed by type: FrmTravelsOrder, FrmTravelsSlip, FrmVehicleLogBook, FrmLoadBook, FrmVehicleMilage, FrmVehicleRemainder and frmCustomerForm. That keeps MainForm and any other group's windows alone. It is worth checking that none of these forms asks for confirmation on close, or the Close call could block.

In the travels order test, pressing Enter on DataSearch acts on whatever CurrentCell happens to be, which could be null or a stale row. Setting CurrentCell to Item(0, 0) first makes the selection explicit, so the first matching row is always the one picked. A test should confirm that a form opened in one test starts fresh in the next, and that the order picks the first search row.